Header cells built from a header style that has no prepared view come out with a null view. The header then ignores the style's back colour, text colour, border, alignment and word-wrap settings. When no view is given, those properties should still apply to the header.

Right now the header-cell factory adds the Unselectable controller and then assigns headerStyle.View straight to cell.View. If the style only fills in its plain properties (BackColor, TextColor, Border, TextAlignment, WordWrap) and leaves View null, the cell gets a null view. Those style settings are never used, and the header probably falls back to whatever default the grid applies. The cause is that the factory trusts View to always be filled in.

I'll keep an explicit View as the first choice, so callers who supply a custom view see no change. Only when it is null will I build a SourceGrid3.Cells.Views.Cell from the style's properties. Doing this inside the factory means I don't need to force every style to pre-build a view. Tests should cover two cases. A style with a null View should produce a header whose view carries the style's colours, border, alignment and wrap. A style with a non-null View should still get that exact instance.